Several app test classes each carry their own copy of the code that taps a control on the program's form thread, and several also keep their own lookup of a screen's control. The copies drift apart in small ways, such as return values. Tapping and screen lookup should be shared so every test drives the UI the same way.

In this test class, Tap invokes Touch.Tap at 1,1 on the form thread and returns an int 0. That is the only reason the class imports Tests.MobileUI. Other app test classes do the same thing with their own lambdas or delegates, and they return bool true. Some of them also define a private Screen lookup over "screenControls". The intent is identical everywhere, but it is written several ways. I'll give RunningProgram a public static Tap(form, control, x, y) that returns true, plus a Screen helper, and point each class at them. Some classes will pull them in with a using static.

Here, Tap returns bool and delegates with 1,1, which keeps the same tap point. I can then drop the Tests.MobileUI using. The int-to-bool switch matters if callers pass Tap as a probe to Until<T>, where the expected value would change from 0 to true. Those call sites still need a look. Existing tests should keep passing unchanged.